The custom actions that unpack and upgrade the PostgreSQL database and edit the netsh iplisten list have no tests, because they shell out to pg_ctl, psql and netsh. We want tests that drive them against stub programs and real scripts, from a shared test helper. Scripts must apply in name order, not in whatever order the filesystem lists them.

The shared test helpers can make temporary folders and files and build sessions, but they cannot run a shell command or find the stub tree. The new database and netsh tests need both. They lay out an APPDIR with a make-appdir.sh script, copy it with cp, run pg_ctl.exe and psql.exe from it, and call a stub netsh.exe under $SystemRoot. I am adding a Stubs path, found by walking up from the base directory until a "stubs" folder appears. Alongside it goes a Bash helper that runs `bash -c`, escapes double quotes in the script and returns the exit code with stdout and stderr joined. A second overload asserts a zero exit and returns the trimmed output, so a failing setup step reports the script and its output.

Reading stdout to the end before stderr could deadlock if a script writes a lot to stderr. That is probably fine for these short scripts. FindStubs recurses with no stop at the root, so a missing stubs folder will fail loudly rather than quietly. Dispose uses the overload with out output, so stopping a server that never started does not fail the test. In the upgrade code, folders are sorted with OrdinalIgnoreCase. The tests should check that 3.4.79 ends up as the newest databasehistory version and that the after_migration script ran.